Some screen tests skip what a user actually does. The EtherCAT diagnosis history test waits until the drive's parameters and motor DB have finished loading before it opens the screen. A user can open it sooner, and the messages must still appear once loading ends. The parameter screen test presses Read and Refresh All by finding the menu items on the form. A user can only reach them through the list's right-click menu. The tests should follow the user's path, so a screen that breaks on that path fails a test.

The diagnosis history test gets its window from MainWindowJobTests.Connect. That helper waits for device.ParameterLoaded and MotorDBLoaded before it returns, so the screen only ever opens after loading is done. A user who opens it while the objects are still loading takes a path with no test. The helper now accepts loaded: false, which skips the wait. I open the history screen right after connecting and let the existing Ui.Until on the list's contents hold until the messages arrive. That pins down that the screen fills in once loading ends, not only when it is opened afterwards. The filter checks that follow should not need to change.

In the parameter screen test, Ui.Click(screen, "readToolStripMenuItem") finds the item by name on the screen and clicks it. It would still pass if the item were never attached to listViewParameters' ContextMenuStrip. Instead I add a small menu helper. It looks the item up among list.ContextMenuStrip.Items by Name, requires exactly one match with Single, and calls PerformClick. A missing or duplicated entry then fails loudly.

The assertions stay the same. Read refreshes only the selected OBJ_VC_TARGET row to 1500, and OBJ_VC_ACCTIME keeps 2000 until Refresh All shows 3000. Selecting the row before the click still matters, because Read acts on the selection.